The rank popup window no longer compiles against the current UI framework. Its command registration and its list-clearing calls use call forms that the command and UI utility APIs no longer accept. It should build again and keep behaving as before: page refreshes are still received, and the list is still cleared on refresh or when there is no data.

RankPopWindow registers "RankPageRefresh" in Awake by passing the priority straight after the command name. The shared RegistCmd signature now takes a boolean before the priority, the same shape MapPlayerInfoWindow already uses. The window also clears its scroll content by calling ClearAll as an extension on the transform, and that helper is now reached through the UIUtils static class instead. The fix is to match what the sibling panels (RankTypePanel, VIPMenu, TaskMenu) are moving to. I pass false as the new argument and keep CmdPriority.MIDDLE. I switch both scroll.content clears to UIUtils.ClearAll(scroll.content, 0).

I don't want to change behaviour. The null-list branch still clears and returns, and the refresh branch still clears and resets items before appending. What false means in RegistCmd still needs a look, though false is what every converted caller that passes a priority uses. To test it, open the rank popup, trigger a page refresh, and check that rows are replaced rather than duplicated.